Saving from the analysis form leaves the UI stuck in its busy state. After a save finishes, whether through the automatic-naming path or the manual prompt, the form still looks busy and does not go back to idle. The same happens when the user cancels the save dialog. It also happens on the other save routines that store calibrant entries and update the opened-file label. Every save path, including a cancelled prompt, should end with the form in a normal, usable state. Users should not be left facing a form that seems to be still working.

In each save routine on AnalysisForm, the wrap-up step calls SetBusyStateTimed(True, Nothing) at points where the work is done. That happens after SaveCalibrantEntries, BuildAnalysisInfoText and UpdateFileInfoFields, just before the debug log line. On the manual-naming branch, where BaselineView.AutoNameFiles is False, the same call also runs right before PromptForSaveFile. The comment there says a cancel returns without another busy-state call, so the state set before the dialog is the state the form stays in. The first argument is probably the busy flag. Passing True at these points re-enters or keeps the busy state instead of clearing it. That matches the symptom of the form staying busy after a save or a cancelled prompt.

The fix is to pass False in each of these places: the pre-dialog call in both manual-naming branches and the closing call in all four save routines. I am not adding a separate clear on the cancel path, because the comment says the pre-dialog call is intended as the last busy-state call when the user cancels. Making that call clear the state keeps the existing control flow intact. Something earlier in these routines probably sets the busy state to True. I still need to check that, and to check what the timed variant does with Nothing as its second argument, so that clearing here does not race a pending timer.

A test should run each save path with AutoNameFiles both true and false, and cancel the prompt once. After each run it should assert that the form reports not-busy and that the controls are enabled again. I also want to check the debug log still writes after the state clears. Other callers of SetBusyStateTimed elsewhere probably deserve the same scan for misplaced True values.